The inventory list builds its WHERE clause by pasting the open file id, reference, property, owner, tenant and inventory type straight into the SQL text. Other lists (leases, properties, guarantees, the rent index chart) are moving to bound query parameters, and the inventory list should do the same. That way filter values never become part of the SQL text, and all lists behave alike. Printing the inventory list must keep producing exactly the rows the user sees on screen. The report runs its own query, so it cannot rely on conditions that only make sense inside the list's query.

Today Conditions() assembles strings such as "[INVENTORY].[Id_File]=" plus AppData.Id_File.ToString(). It does the same for RefId, PropertyId (against the RefTable's Id_Property), OwnerId, TenantId (through LEASETENANTSLIST or CONTRACTTENANTSLIST, depending on Manager) and the inventory Type cast to int. The lock-state branches only add fixed literals, so they can stay as they are. I want every variable value bound through Query_List.Param with a distinct name: @Id_File, @RefId, @PropertyId, @OwnerId, @TenantId and @Type. The Type enum is converted with Convert.ToInt32 before binding, so the parameter carries the stored integer and not the enum. This matches what the property and guarantee lists do with their own Query_List.

The catch is DoPrintList. It currently passes GetWhere() to Reports.Inventory.List, and the report runs a separate query. Once the WHERE text holds parameter placeholders, that query would have no values bound to them. One option is to copy the parameters across to the report. Instead I will follow the property and guarantee lists. They pass DataBaseLib.DB.IdsCondition built from Query_List.DataSet.Tables[0] on their own [PROPERTY].[Id] and [GUARANTEE].[Id] columns, and here it will be the [INVENTORY].[Id] column. The report then prints exactly the rows already loaded, with any later filtering included, and the report code does not need to learn about parameters. The inventory table probably exposes its key as "Id", so I don't need the column-name override that the guarantee list uses.

Some points still need a look. I need to check how IdsCondition behaves when the list is empty, and that Conditions() can run more than once without duplicate parameter names colliding inside Query_List. A test should pin down that each filter, alone and combined with the others, returns the same rows as before. It should also check that the printed list contains exactly the ids shown, including when the tenant filter goes through either tenants-list table.